The IInputControl method named IsApplicableTo misleads readers. Its name suggests a side-effect-free check of whether an implementer handles a control. In fact it loads content, fills the given container and reports success. It should be renamed so callers and maintainers understand what calling it does.

In ReportGenerator, IsApplicableTo takes a container, loads data and refreshes the grid. It returns false when loading fails or the grid refresh fails, resetting the progress state and background image first. The gridForm field comment says the form is created there. Every other implementer works the same way: FormHost parents a form, ReportPresenter docks a borderless child, ChildViewHost creates a form and FormHost2 builds a view. The interface doc, which says it "tells whether an implementer handles the given control", does not match any of them. I could correct only the doc comment, but the name itself would keep suggesting a harmless predicate to callers. Renaming it to ShowIn states what it does.

The rename has to happen together in the interface, its doc, and every implementer: ReportGenerator (method and the gridForm comment), FormHost, FormHost2, ChildViewHost and ReportPresenter. Call sites elsewhere probably still use the old name and need to be updated. Behaviour does not change, so existing tests only need to compile against the new name and keep the same true/false results.